Several tests poll the game the same way, each with its own copy: an inline loop, a private `Until` or `WaitFor` per test class, and one in `PickUp`. The copies differ in step size, limits and "\r" handling. One shared helper on the game driver should handle this consistently and keep tests short.

Right now the cat test in this file loops up to 60 times, waiting one second each time until "objects BoxEgg(Clone)" lists a box egg. Then it asks again and asserts on an answer with "\r" stripped. Another class has a private `Until` that steps one second at a time for a given number of seconds and has a `shows` flag. The bear test's `WaitFor` steps half a second, up to 40 times, because effects only live a second. `PickUp` has a fourth loop. A one-second step can miss a short-lived effect, so the shared version should step half a second.

I'll put `Until` on `Game`. It runs `seconds * 2` half-second waits, keeps the `shows` flag, and returns the last answer so callers assert on it directly instead of asking again. The bear test passes 20 seconds, which matches the old 40 half-steps. `PickUp` reuses it. Callers drop their `Replace("\r", "")`, which probably depends on `Do` already normalizing line endings; I still need to check that. The existing assertions should still pin down that the egg, bear and sound objects actually appear.